When the server's list of available ports changes, the trawl port drop-down should show exactly the ports now available, after "None". Today the list probably keeps growing with stale and duplicate entries. The chosen port should stay selected while it is still available.

When availablePortsList is set, the code walks the list and appends every entry not containing "eplay" to comboBoxTrawlPort.Items. Nothing is ever removed. A second update from the server therefore stacks new entries on top of the old ones, and ports that went away are still offered. I rebuild the list instead. I remember the current Text and remove items from the end down to index 1, which keeps the designer's "None" entry without hard-coding it again the way Clear plus re-adding would. Then I re-add the entries and restore the selection with FindStringExact. If the old port is gone, that returns -1 and the selection clears. If "None" was chosen, it is found at index 0.

Rebuilding fires SelectedIndexChanged, and the user picked nothing. So I detach comboBoxTrawlPort_SelectedIndexChanged for the rebuild and reattach it afterwards. While in the file, I dispose the serial and LAN setup forms after ShowDialog, because a modal form is not disposed on close.

The test sets AvailablePorts to "Serial1,Lan1". It asserts the items are "None", "Serial1", "Lan1" and that "Serial1" is still selected.